When the native side of a DOMAINMODEL entity's getAttr fails, for example because an attribute name is unknown, the C# wrapper returns an OdRxValue anyway. The error is never raised, so callers get a value that may be meaningless, and the pending error can surface later at some unrelated call. getAttr on Domainmodel_DocumentVersion and the sibling entity wrappers should throw the native error as a .NET exception at the point of the call.

Right now Domainmodel_DocumentVersion.getAttr picks a P/Invoke entry point. It uses the SwigExplicit variant when SwigDerivedClassHasMethod reports an override, and the plain one otherwise. It wraps the returned pointer in a non-owning OdRxValue and returns that wrapper straight away. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException after the call, so an exception raised on the native side stays pending. That is the whole cause. The fix is the usual SWIG pattern: keep the result in a local `ret`, throw SWIGPendingException.Retrieve() if Pending is set, and otherwise return `ret`. I'm keeping the check in the wrapper method rather than moving it into OdRxValue's constructor, because the constructor doesn't know which PINVOKE module raised the error. The `false` ownership flag and the override dispatch stay exactly as they are.

Other wrappers need the same edit, including Validation, CartesianPoint, RotationAboutDirection, PlyPiece, ObservationAssignment, OccurrenceTerminal and NumericalValue. It's probably worth checking whether other generated methods lack the check too. A test should call getAttr with an invalid attribute name and assert that it throws, on both the base type and a derived override. It should also confirm that valid names still return the value and leave no pending exception behind.